Logging out of chat blocks the caller until the server round-trip finishes, so the UI freezes, and on a slow or dead connection it can hang for a long time. LogOut should return right away with the user marked logged out, and the server notification should still go out.

Right now LogOut sets _logOutFlag, sends a synchronous POST to logout.php with the post_form_id and cookies, ignores any exception, and only then sets User.Status to LoggedOut. The caller pays for the whole network request. I'll set the status first and queue the POST on ThreadPool.QueueUserWorkItem, keeping the catch-all so a failure on the worker thread can't bring down the process. That is lighter than starting a dedicated thread for one fire-and-forget call. A probable edge case: by the time the worker runs, User.PostFormId or _cookies could be changed by a new login, so that ordering needs a look.

The catch is that after LogOut returns, the server may still treat the session as live. The tests that depend on the logout having reached the server need updating. Instead of a single reload, they should poll with Until: either until Contacts.Reload fails for the logged-out client, or until the other user's reload shows the contact as Offline. Tests should pin down that the session really does end eventually.